Ending a mind-control effect on a pawn can throw errors in two cases. The first is when the caster is gone. The second is when the pawn's previous lord no longer exists on its map. Restoration should quietly skip the parts that no longer apply instead of erroring or re-adding the pawn to a defunct lord.

The restoration code calls caster.IsMechanitor() for mechanoids without checking caster for null, so a null caster probably throws there. It then re-adds the pawn to prevLord whenever prevLord is non-null and differs from the pawn's current lord. The comment says the pawn should rejoin only if that lord still exists, but nothing checks that. A lord that ended while the pawn was controlled would have the pawn pushed into it anyway. I guard caster with a null check before the mechanitor test. Before calling AddPawn, I check that prevLord is still in pawn.MapHeld's lordManager.lords.

I use MapHeld rather than Map so the check still works for a held or carried pawn. When MapHeld is null, the comparison against true fails and the lord step is skipped. Tests should cover three things. A null caster on a mechanoid should not throw. A removed lord should not get the pawn back. A live lord should still regain the pawn.